The example-run test helper leaves a new PlayerPrefs file behind on every run, so temporary files pile up as the job tests grow. It also misreads a command whose output is empty: when the next prompt follows the command directly, it returns the following command's output instead of nothing. I want each run to clean up the prefs file it created itself, while leaving alone any file a caller passes in, and an empty command section to come back as empty.

The run helper creates a prefs file with NewPlayerPrefsFile, puts its path in UNITY_PLAYERPREFS_FILE, and then lets the caller's settings override the environment. Nothing deletes that file, whether the process succeeds, times out, or fails the exit-code assertion. I'll keep the path in a local variable and wrap the process start, the script write, the wait and the asserts in try/finally. The finally deletes only that fresh path. A caller such as the localize job may pass its own prefs file to persist state across restarts, and that file stays the caller's to remove. Putting the delete in finally also covers the assertion failures, which throw.

The section extractor finds the last "> command\n" and takes the rest up to the next "\n> ", keeping the newline. If the command prints nothing, rest begins with "> " and has no newline before it, so the search skips ahead to a later prompt, or to the end of the output. Searching in "\n" + rest shifts every index by one. Cutting rest at that index then keeps the same trailing newline as before, and when the prompt comes first it gives an empty string. The not-found case still returns all of rest. A test should show that an empty command yields "", and that a normal command's section is unchanged and still ends with its newline.